Many of the machine, client and parameter routines call helpers with short opaque names like mik, mil, min, mim, jpp, lpi, qjv, qjo, qje, qjs, qjp, mkq and mkr. The comments repeat those names too. Reading the flag updates, the dispose paths, the client hash table or the archive serialization means looking up each helper to learn what it does. I want every helper named for what it does, with its callers and the comments that mention it updated to match, so this code can be reviewed and maintained without that lookup. Behaviour must not change.

The Update*Flag routines each work out a 0 or 1 and then pass it to a helper: mik for the idle flag, mil for busy, min for stopped and mim for paused. Only the calling routine tells you which is which. The other paths are no clearer. DisposeClient and DisposeParameters end with jpp, and DisposeParameters also calls lpi. SetMachineName and SetMachineIsolator store strings through qjv. The hash table rebuild frees its buckets with qje and allocates new ones with qjs. RemoveAllNodes passes the block at offset 20 to qjp. The archive loop writes chunks through qjo. SetAssocValue gets its slot from mkq, and FreeAssoc calls mkr once the count reaches zero.

Nothing here is broken. The names just give no meaning, and the doc comments make it worse: the comments on DisposeClient, FreeAssoc and FreeNode, and the notes in the archive loop and the bucket-size clamp, explain behaviour in terms of these same names. I will choose each new name from how the helper is used. qjt appears in constructors and qjv in setters, so one initialises a native string and the other assigns one. qje frees one allocation, while qjp frees the node-block chain. jpp, lpi, lqw and oxd always run in a dispose chain on an embedded base or member, so they are destructors of that part.

I will rename the helpers where they are defined and at every call site. The other option would be thin, well-named wrappers over the old names, but that leaves two entry points for each operation, and the opaque names would keep coming back in new code. A straight rename also lets the compiler do the work. Module1 is a partial class spread over several files, so any call I miss becomes a build error, not a silent difference.

Some uses need care beyond ordinary calls. One spot takes the address of the one-argument delete (jqv) and passes it as a function pointer to ___CxxCallUnwindDelDtor. Other calls are written with the class name, as in Module1.qjp. The domain-unload handler jtv is probably attached to an event elsewhere, and I need to check that registration. Comments matter as much as code, because a comment that still says qjo or mkr after the rename points at nothing. I will update the ones inside the routines I touch. mjp and ClearConsumer stay as they are for now, and so does the mention of mjp in the DisposeClient comment; I am only renaming the helpers listed here.

Every file that calls these helpers has to change at the same time, including the list, licence-store, name-buffer and engine-teardown code. The dispose chains must keep their order. In DisposeClient, the named reference is released before the base destructor runs at offset 24, and in DisposeParameters the resetable part at offset 24 is torn down before the object base at offset 8. The values and offsets also stay the same: the 536870911-element chunk cap, the clamp of oversized bucket requests to 4294967295 bytes, and the offsets 12, 16 and 20 used by the free-list code.

Because this is a pure rename, a clean build is the main check. Tests should still cover behaviour that a wrong mapping would break, and the flag helpers are the easiest to swap by mistake. Setting idle, busy, stopped and paused should each change the matching flag and no other. A table rebuild should give the requested bucket count. Freeing the last hash entry or list node should leave the structure empty and reusable. An archive round trip of a pointer array should give back the same contents.